The 10 MB limit on CFDI XML size is written out as a separate literal in the PDF renderers and in the receipt checks. If the reader's limit changes, these places drift apart silently. All of them should follow the one limit the reader defines.

In CfdiPdfRenderer the XmlReader settings prohibit DTDs, turn off external resolution and cap MaxCharactersInDocument at the hard-coded 10_485_760. The comment above it explains that number as 10 × 1024 × 1024. CfdiInvoicePdfRenderer repeats the same literal. The two receipt checks write it again as 10 * 1024 * 1024 when they compare file length. These are four copies of one policy. I want each of them to refer to CfdiReader.MaxFileBytes instead of adding a local constant in each file, which would only move the duplication around.

MaxCharactersInDocument counts characters, while MaxFileBytes is a byte count. For UTF-8 input a file within the byte cap probably cannot exceed the same number of characters, so using one value for both should not reject a file the reader accepts. The comment still describes the value as 10 × 1024 × 1024. That is accurate only if MaxFileBytes equals that, so I should confirm the constant's value. A test should pin down that a document at the limit renders and one just over it fails, in both renderers.